Managing the local MySQL server fails silently. If an elevated command exits with an error, or stopping the server throws, nothing is reported, and the started process handles are never released. Failures should reach the caller with a clear Arabic message.

The helper that runs an elevated command starts a hidden "runas" process, waits for it to exit, and then drops it. It never looks at the exit code, so a command that fails looks the same as one that succeeds. The stop routine wraps everything in an empty catch, so the caller cannot tell that the server is still running. The start routine also keeps its Process without ever disposing it.

I wrap each started process in a using block so its handle is released. In the elevated helper, I throw when ExitCode is nonzero and put the exe, args and code in the message. I keep the existing Exception type and Arabic wording rather than adding a new exception class. In the stop path, I replace the empty catch with one that throws a new Exception whose message prefixes the original message. This means callers that relied on the silence will now see errors, so their handling still needs a look. If the user cancels the UAC prompt, Process.Start probably throws on its own, and that error now comes through as well. A test should check that a command with a nonzero exit raises an error and that a successful one does not.